While an install is running, a game entry's displayed Path is swapped out to show progress text. During that time, the duplicate-folder check and the saved list of game executables read the progress text instead of the real folder. Adding a game can then let in a duplicate, and the saved list can contain bogus paths. Both should always use the game's actual folder.

GamePath exposes a Path property that the constructor checks for null and then uses to build the mod installer and the data directory. The file's own commentary says something else reuses Path to show install progress, so Path is not reliably the folder. Two consumers read it as one anyway. The add routine finds duplicates by comparing i.Path against Path.GetDirectoryName of the new executable, using a case-sensitive Equals. The save routine writes Path.Combine(x.Path, x.GetExecutableName()) for each entry, one per line, and the loader reads that file back with ReadAllLines. If either runs mid-install, the comparison fails or a garbage line gets persisted.

I'd rather not touch how progress is displayed, since that is probably bound to UI elsewhere and I don't want to chase it. Instead I'll capture the folder in a private field at construction, right after the null check, and expose it through GetDirectory, which mirrors the existing GetExecutableName. Then I switch both call sites to it. Duplicate detection keeps its case-sensitive, folder-only semantics on purpose, so only the value being read changes. Tests should set an entry's Path to progress text and confirm two things: adding an executable from the same folder still returns AlreadyAdded, and the saved file still lists the real executable path.